Two problems in this view model. First, the X and Y category variable lists are sometimes parsed when the stored raw variable string is already gone, or not parsed when it is there. The decision should depend on whether that raw string actually exists. Second, the two setters that take a space-separated list of numbers throw a FormatException when the text has two or more spaces in a row. Hand-typed or pasted values often contain extra spaces, so these setters should accept them.

In the X and Y category list getters, parsing is guarded by `XCategoryVariable != null` (or `YCategoryVariable != null`). The body then parses `m_XCategoryVariableMacroString` (or the Y counterpart) and sets that field to null. So the guard tests a property, while the body consumes a field. I still need to check what those properties return. If they can be non-null while the raw field is null, `VariablesStringToArray` gets null. If they are built from the list itself, the guard is probably circular. The dependable condition is the field the body actually reads. So I'll test `m_XCategoryVariableMacroString` and `m_YCategoryVariableMacroString` directly. The rule of parsing once, only after an `InputDescriptor` exists, stays the same.

The two numeric setters split the trimmed value on a single space. A doubled space therefore produces an empty token, and `double.Parse` rejects it. Passing `StringSplitOptions.RemoveEmptyEntries` makes runs of spaces act as one separator. I prefer this to pre-collapsing whitespace with a regex or a replace loop: it is one argument, and it leaves the rest of the loop untouched. A null value still throws from `Trim` before any parsing, as before. One edge case changes. An empty or all-space string used to give a single empty token, which failed to parse. It now gives zero tokens, so `count` stays 0. I need to check that the code after the loop handles zero values sensibly. Tabs are still not separators, and I'm leaving that alone. The comments in both setters need updating to describe the new behaviour.

Tests should cover the following. Values with repeated interior spaces parse to the same numbers as values with single spaces, in both setters. Null still throws. The empty-string case behaves as intended. The category list getters parse a raw string when one is set and an `InputDescriptor` is present, and they never call the parser once the raw string has been cleared.